The layout code for this row calls numeric helpers through YUv.eU2 with opaque names like CTBl and STBC. From the call site you cannot tell which one takes the larger value and which the smaller, so a minimum height or width floor reads like guesswork. I want these calls to go through the project's shared numeric helpers under readable names, here and in the other files that use the same helpers. Behaviour must not change: row heights, outline bounds and widths should come out exactly as they do today.

Today the class clamps sizes through YUv.eU2. The comments explain the intent. The details row height is floored at 23, or is 0.0 when details are hidden. The outline rectangle leaves out jhWd's height at the bottom but is never less than 23. Reading them together, CTBl returns the larger of its two arguments and STBC the smaller. So PCRH keeps Width from going below 0.0. The summary width logic keeps mhmC's width at no more than availableWidth and no less than 50.0, and the 50.0 floor wins when availableWidth is smaller.

The fix is to swap each call for the helper of matching meaning: CTBl becomes Max and STBC becomes Min, on the same arguments and in the same nesting order. If I flipped the roles, the floors would quietly become caps. I write the calls as fully qualified global::Shared.Numerics.NumberExtensions rather than adding a using directive. That way the bare names Max and Min cannot resolve against anything else in scope here, and I don't have to check every member of this class to be sure. The Math.Max already used for availableWidth stays as it is.

Every other caller of eU2 has to move in the same way: the geometry, size and grid drawing code. Rounding, clamping, snapping and tolerance checks each need their correctly named counterpart. I still need to confirm that the new helpers treat NaN and equal arguments the same way the old ones do. A test should pin down these cases: a row with details hidden reports 0.0; a tiny summary yields exactly 23.0; the outline height never drops below 23.0; a negative measured width gives Width 0.0; and the summary width stays between 50.0 and availableWidth, including when availableWidth is below 50.0.